The WageType manager no longer builds against the current OpenWorld.Adapter.Boi library. Its parameter specs for the five ERP operations (UnpublishChanges, List, PublishChanges, Show, PublishList) use scope names that `ScopeValue` does not accept. The class also sits in a `VallaTec` namespace that the other generated managers do not use. The file should compile again and describe each operation's request as input and its response and Result message as output, matching the other business object managers. The operations' behaviour should stay as it is: same parameter order, names and types.

Today the static setup in `WageTypeManager` builds a `BaanDllCallSpec` for each of the five operations and attaches three `BaanDllCallParameterSpec` entries. The first is the request, marked `ScopeValue.SCOPE_LOCAL`. The second is the response and the third is a `Result` of type `MessageType`, both marked `ScopeValue.SCOPE_HEAP`. The comment above this block states the intent: the request is local scope, and the response and result are heap scope. It also says the parameter order is the same for all five operations. That intent is really a direction: the request goes in, and the other two come out.

The sibling managers have the same problem under different spellings. `PriorityManager` uses `input`/`output`, `SolutionManager` uses `INPUT_ONLY`/`OUTPUT_ONLY`, and `ServiceCarManager` uses `INPUT`/`OUTPUT`. Each of them is moving to `ScopeValue.IN` and `ScopeValue.OUT`, so the enum in the adapter evidently exposes those two members. The scattered names are probably why none of these files agree with the library. For WageType I map `SCOPE_LOCAL` to `IN` and `SCOPE_HEAP` to `OUT`. That keeps the pattern the comment describes, and the other managers follow the same pattern: one input request, then output response and output Result. The comment's local/heap wording lines up one-to-one with in/out, so the meaning of each slot is unchanged.

I could add aliases or a small mapping helper so the old names keep working. But `ScopeValue` belongs to the adapter library, and every other manager is simply switching to the library's own members. A translation layer in one file would make this manager the odd one out. The direct rename is the smallest fix and keeps all the generated managers textually parallel.

The second issue is the `namespace VallaTec { ... }` wrapper around the whole file. Every spec is built with `Type.GetType( "ListReturn" )`, `"ShowReturn"` and so on, which are unqualified names. Inside a namespace, those return types probably have full names prefixed with `VallaTec.`, so the lookups would likely come back null and the specs would have no return type. The other managers appear to live in the global namespace as well. Dropping the wrapper and its closing brace, along with the stray blank lines before it, puts this file in line with them. I still need to check two things: that nothing else refers to `VallaTec.WageTypeManager` or to the return classes through that namespace, and that no other file relies on `VallaTec` for names this file used to see.

Edge cases are few but real. The order of the three parameters must not move, because the comment says it is shared by all five operations and callers build their parameter arrays to match. The `true` flag, the parameter names and the type names (`UnpublishChangesRequestType`, `MessageType` and the rest) stay exactly as they are. `getBusinessObjectTypes`, which calls `PublishListReturn.initializeClass()` and returns `s_businessObjectTypes`, is untouched apart from losing the outer brace. The remaining managers not yet updated need the same rename, or the build will still fail somewhere else.

A test should construct the WageType manager's static state and check two things for each of the five call specs. First, the parameter at position 0 is `IN` and positions 1 and 2 are `OUT`, with the expected names and types. Second, each `Type.GetType` lookup for the `*Return` classes resolves to a non-null type now that the namespace is gone. A plain compile of the project is also a useful gate, since the old scope names are the immediate break.